An event object handle ought to report back the visibility that SetShow gave its object, yet nothing pins that down. Checking it on a fresh handle matters because scripts probably branch on that answer, and a wrong or stale answer would silently break them.

The test class already covers things like LoadFloatCondition, but it has no test of how ScriptEventObjectHandleMother handles visibility. This change touches only the tests, so the behaviour I want to pin down is the current one. SetShow stores a flag on the object in a slot, and GetShow hands it back through a ref parameter while also returning whether the lookup worked. I'm inferring that from the signatures I plan to call; the real implementation still needs a look to see whether an empty slot or a non-visual object makes GetShow return false.

To keep things simple, the test puts a CFuncPoint into slot 0 and turns visibility on and then off. After each step it asserts that GetShow returns true and that the ref value matches. Starting the local at false means the first check can't pass by accident. Toggling back to false shows the value is actually re-read each time and doesn't stick after the first set.